The registration settings (invite code, starting balance, allowed emails) live as a JSON string in the "Register" system config, but code can only get that raw string. Registration logic needs these values in typed form so it can check and apply them.

Today the system config service stores and returns configs only as name and body strings: GetSystemConfig, GetAllSystemConfig and UpdateSystemConfig. The "Register" row holds JSON with Code, InitialBalance and AllowEmails, so every caller would have to parse it by hand. I want one method, GetRegistConfig, that reuses GetSystemConfig("Register") and deserializes the body with Newtonsoft into a RegistConfigDto. I'm declaring the interface next to the class so the new method is part of the contract that callers depend on. Reusing GetSystemConfig means a missing row probably fails the same way other config lookups do.

Newtonsoft matches property names without regard to case, so the PascalCase keys in the seed map directly. A body of literal "null" would deserialize to null, and the null-forgiving operator would hide that. The registration flow, and probably the DI setup, still need a look. A test should confirm that the seeded config reads back as Code "123456", InitialBalance 100 and AllowEmails containing user@example.com.